The WhatsApp setup form loses track of whether an instance has already been started for the company name and number on screen. Editing either field should mean a new instance is needed, while a successful start should be recognised so the form behaves correctly afterwards.

When `_negociosWhatsApp.IniciarInstancia(txtNomeEmpresa.Text, txtNumeroWhatsApp.Text)` succeeds, the handler sleeps for two seconds on the UI thread and then goes on to fetch the QR image. It never records that the start succeeded. The form already has a `possuiInstancia` field, but this path does not set it. Typing in `txtNomeEmpresa` or `txtNumeroWhatsApp` only runs `CheckButtonEnabled`, so the field is never cleared either. Whatever reads `possuiInstancia` therefore sees stale state. I still need to check where it is read.

I will set the flag to true right after a successful start. I will also clear it with small TextChanged handlers on both fields, registered in the constructor next to `CheckButtonEnabled`. Storing the last name and number and comparing them would also work, but reusing the existing flag is simpler. One catch: code that fills these fields programmatically also raises TextChanged and will clear the flag. I need to check whether saved settings load after the constructor and whether they set the flag themselves. Retyping identical text also clears it, which I accept. A failed start leaves the flag untouched. A test should show the flag becomes true after a successful start, false after editing either field, and unchanged after a failed start.